The shared types in CYRIBEXDenpyouPrint, CYRIBEXControlMove and CYRIBEXSearchDataInfo still carry the old CYRIBEX_ prefix on their nested type names, while the rest of the system uses the NSD_ convention. Code that refers to them should use the NSD_ names so the project builds and reads consistently.

NSDPrintStrikethroughInfo declares its Int_LineStyle field as CYRIBEXDenpyouPrint.CYRIBEX_Strikethrough_LineStyle, and its constructor sets it to that enum's Style_OneLine. The containing class is already NSD-prefixed, and the other files touched together with this one are moving to NSD_ names as well: the move-info list and header/meisai style in CYRIBEXControlMove, and the help-combo info in CYRIBEXSearchDataInfo. If the enum inside CYRIBEXDenpyouPrint is renamed to NSD_Strikethrough_LineStyle, this reference breaks, so the field type and the default both need the new name. The outer module names stay as they are; only the nested type names change.

I retarget the references rather than keeping an alias to the old name, because an alias would leave two names for one type. The enum member Style_OneLine keeps its name, so the default does not change. I still need to check that no other reference to CYRIBEX_Strikethrough_LineStyle remains. I should also check serialized data in case enum values are written by member name. A rebuild is the main test, together with a check that a new NSDPrintStrikethroughInfo starts at Style_OneLine.